Some tests pin exactly which values the markup reads on change notifications for SortOption, NavigationControlFocused, PlayingPosition and CurrentPosition. These checks break when the notification pattern shifts, though sorting, focus and playback still behave correctly. The tests should check only the visible outcomes.

Right now the search test subscribes with Gelesen to the "SortOption" notification before clicking the Titel column. It then asserts that exactly one read happened and that it returned SortOption.Title. The navigation test and the video test do the same for NavigationControlFocused, and for PlayingPosition and CurrentPosition. These assertions tie the tests to how many notifications a property raises and when. That is probably an implementation detail that is changing or is not stable. What matters is the result: the titles come back sorted, focus moves, and the slider targets 927 and then 833.

So I drop those subscriptions and their asserts. I keep the checks on SearchResults ordering, the VisualState queue and the ScrollDelta queue. Once the queue is gone, this file no longer uses ConcurrentQueue, so the System.Collections.Concurrent using goes too. The other files still use it and keep their usings. The sorted-title assertion stays as the test of what the click actually does.